The wrapping-toolbar layout does not hang together. Group data still points at an older layout object and reads its groups through a separate groups-info list. The layout container, meanwhile, builds and arranges its command groups in its own list. Groups should belong to the container that creates them, so wrapping toolbars position each group correctly against the groups laid out before it.

Today NGroupCommandData keeps a reference of type NCommandLayoutData in m_Layout and takes the same type in its constructor. Its placement loop walks m_Layout.m_GroupsInfo.m_Groups to add up the sizes of earlier groups until it reaches itself. The container that now drives wrapping is NQuickShowCommandContainer. Its ArrangeHorizontalWrapping and ArrangeVerticalWrapping reset m_CommandGroups, fill m_CommandGroups.List with new NGroupCommandData(this) instances, and call Arrange on each. So the group has to accept that container and read its siblings from that same list. Otherwise it is not even handed the right owner type, let alone the list it sits in.

I'll retype both the field and the constructor parameter to NQuickShowCommandContainer. In the loop I'll swap the groups-info lookups for m_CommandGroups.List, keeping the "stop at this" logic and list-order assumption intact. Earlier groups are arranged first because the container iterates the list in order. A test should check that with several wrapped rows, each group's offset equals the stacked size of the groups before it. Background drawing for banded toolbars also needs to move to reading the same list.